The IL2CPP wrapper methods for void native calls, such as AchievementBtn.OnMouseUpAsButton, store the return of il2cpp_runtime_invoke in a local that nothing ever reads. These unused locals add clutter and compiler warnings across the proxy classes. I want them gone, with call behaviour and exception handling exactly as they are now.

Right now OnMouseUpAsButton resolves the override with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with base.Pointer, no arguments and an out intPtr. It assigns the returned pointer to intPtr2, which is never read. Since these methods return void, that value has no use. The only result that matters is the exception pointer, and Il2CppException.RaiseExceptionIfNecessary(intPtr) already handles it. I'll drop the assignment and keep the call as a plain statement. The vtable lookup, the argument order and the exception check stay exactly as they are.

The same pattern appears in CarWheel, CarWeapon, AchievementClip and a few others, so I'll make the same edit in each. In one of them, exc is initialised with default even though it is an out parameter; that initialiser is redundant and I'll drop it too. I'm not changing behaviour, so a test only needs to confirm two things: the virtually resolved wrappers still dispatch to a subclass override, and a native exception still surfaces as a managed one.